With the Restless (Special_ADHD) skill, the player should keep moving the way they last moved after the joystick is released. Today a turn just before release is not reliably followed. Worse, a player pinned against the map's edge can get a broken direction and drift or jump when let go. They should go straight along the last heading, and stay put at a wall.

In the joystick branch of PlayerEvent, each frame translates the player by the stick axis, resets the height to playerY, and calls modifyPosition. It then works out a movement delta x, z and normalises it into lastX and lastY, which babyMove uses to keep the player going after release. I think the delta is measured from currentPosition, but that field is not refreshed just before the translate. If so, the stored heading is not this frame's step and can still lean toward an earlier direction after a turn. I will capture transform.localPosition into currentPosition right before the translate, so the delta is exactly this frame's movement.

The second problem is a player pressed against the edge. There modifyPosition probably clamps them back, so x and z both come out 0, and dividing by a zero length puts NaN into lastX and lastY. I will update them only when the delta is nonzero. Then a blocked frame keeps the previous heading instead of poisoning it. The test will move up, turn right for a few frames and release, then check that x keeps growing while z stays fixed. It will also park the player at z 19, push up, release, and check that the position does not change.